Several test classes each carry their own private copy of the same small helper that finds the "Data" folder next to the test's source file. I want one shared way to locate that folder so the copies stop drifting and new tests don't paste yet another one.

Today `Read` in the probability-sum-list tests takes a `[CallerFilePath]` parameter itself and builds `Path.Combine(Path.GetDirectoryName(file), "Data", name)`. The graphics, asset, widget, input, sound and run tests each define a private or internal `DataFolder` with the same body. The plan is to move that helper onto the shared `GameSession` test class as a public static method and have every test call it.

The key point is that `[CallerFilePath]` is filled in at the call site, not where the method is defined. So when `Read` calls the shared helper, it still gets the directory of this test file, not the one holding `GameSession`. The resolved path stays the same, and each test's own Data folder keeps working. Removing the `file` parameter from `Read` only breaks callers that passed a path explicitly, and there are probably none. `System.Runtime.CompilerServices` can then be dropped here. A test should confirm that the XML still loads from this test's Data folder.